Switching the archive type, or bringing the archive tab to the front again, rebuilds the table's columns but can leave rows from the previous reading behind. A read of a different archive then starts on top of a grid that is not empty, so the row count, the row order and the values no longer match what the meter returned. Every time the archive type is set up, the grid should start out empty, so that each reading shows exactly the records the device sent and nothing from before.

Each archive type has its own setup block in the form. These blocks hide or show checkBox1 and numericUpDown3, call dataGridView1.Columns.Clear(), and then build new DataGridViewTextBoxColumn columns. Nothing in them clears the rows. So what ends up in the grid after a switch depends on how DataGridView handles rows when its columns are removed and re-added, and the old rows probably survive. I don't want to rely on that. I'll call dataGridView1.Rows.Clear() just before Columns.Clear() in all five blocks. That way the reset is explicit and the same for every archive type. Clearing rows in only one place, for example after a read, would still leave stale rows on screen whenever the tab is opened or the type changes without reading.

The test needs to go through the path that used to fail. I click button10 to bring the tab forward, select radioButton2, click button10 again so the daily layout is built a second time, and then read with button9. The meter ends the read by itself. I check 40 rows, today's date in row 39, 12.5*24 in the first row's value cell, and the message "Чтение архива завершено устройтвом, считано 40 записей.".

After that I switch to radioButton1, set both pickers to today, and read again. The grid must then hold exactly Hour.Hour + 1 rows, with today at row 0 and the current hour as the last row. This shows the daily rows are gone. The old separate daily read over the last two days becomes redundant. The monthly part can stay as it is.